The tower sweep job test does not drive the sweep the way a player does. It calls the send method directly and skips the sweep button and its confirmation window. So a break in the button wiring or in the confirmation step goes unnoticed. The test should press the sweep button, see the confirmation appear, and confirm it.

Today TowerSweepJobTests calls SendAckGetStarSweet on the tower straight away. The comment next to that call calls it "the sweep button's confirmation". The test then waits for the hero to be cleared from its spot, which proves that the reply plays the sweep. The path the player actually takes is not covered. That path is the click on the bottom sweep button, the confirmation window that click probably opens, and the press on that window's confirm button. If any link in that chain breaks, the test still passes. I want to start the flow through DealClickUIButton with the button at Bottom/BtnDown1. Then I wait with Until for an HRSceneTipConfirmationWndComponent to be shown, failing with a clear message if none appears. Then I click its Btn1.

I need to check that Btn1 is the confirm button and not the cancel one. I also need to check that Bottom/BtnDown1 is the sweep button in this scene, probably against the tower's click handler. The waits after that stay the same: the hero becomes null, the scene is destroyed, and OverMove1 is called. Only the start of the flow changes, and the summary comment should say that the button's confirmation sends the sweep.